In this duel scenario, if two or more enemies die between checks, the kill-count check never matches again. The next waiting enemy is never released, and the mission may never register a win. Multi-kills should progress the scenario the same way single kills do.

Right now the scenario compares `_playFighterManager.lifeEnemyCount` to `_enemyNextKillCount` for exact equality, and on a match it lowers the threshold by one. That only works if the live enemy count drops by exactly one per check. If two enemies die in the same frame, or between checks, the count jumps past the threshold. Equality never holds again, so neither the win branch nor the release branch runs. The scenario stalls, even when the count reaches zero.

I'll relax the comparison to `<=` so any drop at or below the threshold triggers. Then I'll set the new threshold to the current live count minus one, not decrementing it, so it can't lag behind after a multi-kill. Zero still goes to the success path first. A test should kill two enemies at once and check two things: a waiting enemy is released, and killing everything finishes with `_successResult` true.